Menu entries whose display setting is not "enabled" still appear as active, clickable items in the generated context menu, its submenus and the toolbar dropdown submenus. Entries marked as not enabled should show up greyed out and not respond to clicks.

Where the code builds a context menu item, a context submenu item, or a toolbar dropdown sub-item, it creates the menuItem, wires ClickHandler if it has no sub-items, and adds it to itemLstContextMenue or to parParent.DropDownItems. It never looks at ce.display, so a ControlMenuEntry configured with a display type other than displayType.enabled still comes out enabled. I plan to set menuItem.Enabled to whether ce.display equals displayType.enabled at each of the three build sites, just before the item is added. I will not drop the Click hookup for disabled entries, because a disabled item raises no clicks anyway, and the init handler may enable it later.

Setting Enabled before CallInitHandler runs matters. The comment near the first site says the handler may change the item freely, so a handler can still override the flag at runtime. Other display values, such as a hidden mode, probably need Visible handled separately, and I still need to check the enum. Tests should check that an entry marked not enabled comes out with Enabled false at each of the three sites, that enabled entries stay Enabled true, and that an init handler can still flip the flag.